In the push manager, the method that maps an EnvironmentOfWork value to the push service base address stores the URL in a variable named `val`. That name says nothing about what it holds. The variable should have a name that says what it is, so the mapping reads clearly and matches the same helper elsewhere. Behaviour must stay exactly the same.

The method switches on `env` and assigns one of five base URLs to a local `val`. The DES, PRE and PRO cases carry an explicit port, and PREX and PROX do not. The result is wrapped with `new Uri(string.Format("{0}", val))`. The problem is only readability: `val` is a generic name. The equivalent helper in the plugin's GetBaseAddress is getting the same treatment, renaming its `v` to `baseAddress`. Using `baseAddress` here as well keeps the two consistent.

I'll rename the local and every assignment and read of it. I'll leave the URLs, the switch, the `//TEST` note and the `string.Format` wrapping untouched. That wrapping is redundant, but changing it isn't part of a pure rename. The existing comment warns that an unlisted enum value leaves the string empty and `new Uri("")` throws UriFormatException. That behaviour stays as it is, and the comment doesn't name the variable, so it needs no edit. A test, if any, should pin each listed environment to its exact URL, so the rename provably changes nothing.